Each of our test rigs copies the shipped settings to a temp folder, strips the command server, starts the view model and picks components out in its own way. Sending a remote command to a component is a static helper on the light-sheet rig, so camera, photomanipulation and illumination tests all depend on that rig just to talk to a component. I want the shared setup and the command-sending helper to live in neutral, reusable test infrastructure. Test behaviour and assertions must stay exactly the same. Adding a rig or a test should get easier.

Right now the illumination tests build a LightSheetRig and then call the static LightSheetRig.Send(rig.Illumination1, "…", args) to drive commands such as OffsetsBaseSet, OffsetBaseGet, IlluminationSet, IlluminationGet, CurrentIlluminationGet, PositionAlignmentSet and PositionAlignmentGet. Each call gives back a JObject, and the tests read Success, Time, ErrorMessage and the payload fields from it. The helper only takes a component, a command name and an optional arguments object, so it has no real reason to sit on the light-sheet rig. Other rigs depend on it anyway. CameraRig, for example, has its own Send wrapper that forwards to LightSheetRig.Send.

The bigger problem is the duplicated bootstrapping. CameraRig and TimeLapseRig each build a GUID-named temp directory and call CopyDirectory and CommandServerRig.RemoveCommandServer. Each constructs MicroscopeControlViewModel with a TestPromptService, asserts that LoadApplicationSettings and Start return null, and finds components with Components.Single plus a cast. TimeLapseRig also swaps the stage driver through reflection on BaseDevice<IStageXYZDriver>.Driver. I'll put this into a ShippedSettingsRig that owns the settings directory and offers EditJson, Start, a typed Get<T>(name), a WrapDriver helper, and a shared TwoStagePositions constant. Command sending goes into a separate static RemoteCommands.Send. I keep it apart from ShippedSettingsRig because tests call it on a component and never need the rig that started it. That way callers only need the component they already have, and the signature can stay the same.

In this file the work is mechanical. Every LightSheetRig.Send becomes RemoteCommands.Send with the same arguments. I'll re-indent the wrapped continuation lines so the anonymous-object arguments still line up under the open parenthesis. The command strings stay exactly as they are. That includes "OffsetBaseGet" in the first test next to "OffsetsBaseSet", which differs from the photomanipulation tests' "OffsetsBaseGet" and is worth a look later. The expected strings also stay unchanged, such as "Settings 'None' does not exit." and "Base offset for branch 1 defined more than once.". Those describe current device behaviour, and a refactor shouldn't touch them. The photomanipulation tests get the same substitution.

Elsewhere, CameraRig's own Send wrapper has to go or forward to the new helper, and any camera tests that call it need checking. LightSheetRig itself probably should drop its static Send once nothing references it, or be moved onto ShippedSettingsRig internally. I also need to check that no leftover usings break the build, since the rigs no longer use System.Reflection, System.Linq or MicroscopeControl.UI directly. The per-rig temp-directory prefixes ("Camera", "TimeLapse") should carry through as the ShippedSettingsRig name argument so leftover folders stay easy to recognise. Disposal and cleanup of the temp directory still need a look, since the rigs are used with `using`.

The existing tests are the specification here. Every illumination, photomanipulation, camera and time-lapse test should pass unchanged, with the same success flags, error messages and DeepEquals payload comparisons. The illumination tests that pin down unknown-name handling and the duplicate-branch rejection are the most sensitive checks that the routing through the new helper still reaches the same component command handlers.